Splitting a cost (RipartizioneSpese, from the accounting menu) breaks down when the original cost entry is dated inside a period whose books are already final, meaning on or before the closing date recorded in contatorepd. The split should still go through. The user should see the usual wrong-date message, and the split form should propose the first open day (the day after the closing date) as both the origin date and the report date. The balancing entries must never land in a closed period. A regression test should cover this alongside the existing split and purchases tests.

The split form M_Partitadoppia_Ripartisci opens on an existing transaction. It probably fills its DataOrigine and DatareportOrigine fields straight from that transaction's DataTransazione and DataReport. That works while the cost sits in an open period. When the cost is from a period already closed, for example a rent entry of 12/05/2023 after the books are final up to 31/12/2023, the entries the split would write (the NGO giving the cost to the transit account, the project taking it back) would carry a date the company can no longer post to. I still need to check where the form reads the closing date and whether it validates the origin date at all.

I could simply refuse to split such a cost, but that leaves old costs stuck on the wrong project with no way to reassign them. Moving the split to the first open day matches the accounting: the reallocation happens now, not retroactively. So when the origin date is on or before contatorepd's iddate, the form should raise the same S_WrongDate message the rest of the program uses and set both date fields to iddate plus one day. I keep the existing translated message instead of adding a new text, so the test can compare against ModuleTraduzioni directly.

Edge cases matter here. contatorepd may have no row yet, or a null iddate, and then nothing is closed and the dates must stay as they are. The report date has to move together with the transaction date, otherwise the split would still report into the closed year. The comparison must treat the closing day itself as closed, since the books are final "up to" that date.

The test inserts a two-leg transaction 910 dated 12/05/2023 on accounts 400 and 100. It makes sure contatorepd has a row and sets iddate to 31/12/2023, then runs the split through the class's Ripartizione helper. It should assert that the returned messages contain S_WrongDate and that both DataOrigine and DatareportOrigine read 01/01/2024. The class summary should now describe the cost split as well as the purchases form, along with the transit account the splits use.